When printing an invoice fails, for example because the printer is invalid or the job throws, the per-print page handler stays attached to the shared print document. Later prints then also draw this invoice or run the handler twice. The handler should always be detached after the print attempt, even when it fails.

Right now `printDocument1_PrintPage` is subscribed to `selfInfo.printDocument1.PrintPage`, then `Print()` runs, then the handler is unsubscribed. The comment says it is attached only for this print. But if `Print()` throws, the unsubscribe never runs. `printDocument1` belongs to `selfInfo` and is shared, so the stale handler survives. The next print from any screen fires it too, and a retry here stacks a second copy.

I'll wrap only the `Print()` call in try/finally and put the unsubscribe in the finally. The exception still reaches whatever handler sits around it, so current error reporting stays the same. The same pattern appears in several sibling forms, including one that also resets `Landscape` and a list-printing handler, so they all need the same fix. A test should make `Print()` throw, then check that the `PrintPage` invocation list has no handler left from this form and that a later print renders only its own page.